In the puzzle maker, a cell holding pencil notes is saved as a given: notes 1 and 8 become the number 18 in the puzzle. Clearing a cell where a digit was entered also fails to remove that digit from the puzzle. Notes should never count as givens, and clearing any selected cell should leave it empty, so saved puzzles match what the maker shows.

When a value is entered, it goes into QuestionNumMat with int.Parse on the whole string. Only a null or empty string becomes 0. A note cell's string, such as "18", is therefore stored as the given 18. The fix is to also store 0 whenever UserInputIsNoteMat is set for the selected cell, since 0 is how QuestionNumMat marks an empty cell. This keeps the single-digit path untouched and avoids trying to pick one digit out of a note. ClearCurrentGridItem has two problems. It returns early on isQuestionItem(). In the maker, every entered digit lives in QuestionNumMat, so that check probably blocks clearing exactly the cells a user wants to clear. It also only resets UserInputMat and leaves QuestionNumMat stale.

I'll replace that guard with a plain null check on currentSelectGridItem, so nothing breaks when no cell is selected, and also write 0 to QuestionNumMat. Tests should check three things. After "input 7" then "clear", the cell shows "." and QuestionNumMat holds 0. In pen mode, entering 1 and 8 shows "[18]" while QuestionNumMat stays 0. A real digit still carries over into the game scene.